In the playtest scenes, the stove and the jukebox are built straight into the level as fixed objects. The grill and the table are different: they are furniture prefabs that a new game places on slots. As a result, the stove and jukebox are not saved or restored as furniture on load. Picking the jukebox up does not take it out of the world and put it in the bag. Neither can be placed freely. Both should behave like the other furniture pieces, with a new game placing them on their own slots, so that save/load and pick-up cover every piece.

Right now `Cooking` creates the stove with `Part<CookingDevice>(null, "Stove", ...)` as a plain scene object at (3, 0, -6). It adds a `Furniture` component afterwards and wires it to the stove item. It also builds the firebox through `Fire` as a separate scene object, also parented to null, at (3, 0, -8.5). The item is linked to the stove, but `stoveItem.netPrefab` is never set. Because of that, the furniture manager has nothing to spawn for the stove on a new game or on load. The jukebox in the misc scene is set up the same way, as a `Prop<Furniture>`. That is why these two pieces fall outside the furniture lifecycle that the table and grill already go through.

The fix is to make each of them a prefab built with `Engine.NewPrefab`, carrying `NetworkObject`, `Interactive`, `InteractiveObject` and `Furniture`, plus `CookingDevice` for the stove. Each item's `netPrefab` then points at its prefab, and the manager's `_newGameFurniture` places them on new slots. I add a StoveSlot at the stove's old position and a JukeboxSlot at the jukebox's old one, so the layout stays the same. The stove's prefab needs what `Part` used to provide implicitly: an interactive box, a title, the Furniture layer and the Stove interactive type.

The firebox has to live inside the stove prefab. If it stayed a separate scene object, each spawned stove would point at an energy source outside its own hierarchy, and picking a stove up would leave its fire behind. So `Fire` now takes a parent transform, and it takes a size because the firebox is a smaller fire at the front of the stove. The workbench's forge keeps its old behaviour by passing null and the default 0.8 size.

Other code needs updating too. The grill's placing-tool setup is worth generalising into a helper, so the stove and jukebox also get first-person and third-person prefabs and can be placed freely. The device test that finds the stove by name has to look for "Stove(Clone)", since the object is now an instantiated prefab. The jukebox's constructor no longer takes a position. Other code that looks the stove or jukebox up by name probably needs checking as well.

Tests should cover a round trip. Place a second table, save, exit and load. The furniture set should then come back as Grill, Jukebox, Stove, Table, Table, and slot 2 should still be occupied. Picking the jukebox up should then put exactly one jukebox in the bag and leave no `Jukebox` in the world. The existing cooking test, run against the cloned stove, confirms that the parented firebox still feeds its energy.